The address picker popup is becoming a swipeable carousel with three tabs: nearby results, the client's address book and the passenger's addresses. Each tab needs its row taps and deletes to reach the page model, so that choosing or forgetting an address behaves as it does in today's single list.

The page model already has the behaviour the tabs need. SearchResultSelectedCommand takes an AddressSearchResult, AddressBookEntrySelectedCommand takes an AddressBookEntry, and ForgetAddressCommand removes a saved entry. The new carousel views expose bindable commands under their own names, one per tab plus a delete. I'll give the page model read-only properties that hand back the existing commands instead of writing new ones. That keeps a single selection path, which matters because UpdateWaypoint must be raised exactly once per selection, just before the popup closes. Both address-book tabs carry an AddressBookEntry, so they can share AddressBookEntrySelectedCommand.

A new API client class named Address, for the "address" controller, probably makes the bare Address in the default branch of the selection handler ambiguous against DashboardModels.Address. I'll qualify that local as DashboardModels.Address. Tests should check that a tap in each tab raises UpdateWaypoint once with the sequence number passed to Init, that delete forgets the entry, and that the offline early return still leaves the popup open.